Selecting a ThroughputDisplay opens no custom inspector. The manager's own inspector search skips this mod, so it never pairs ThroughputDisplay with its inspector. Players need that inspector to see the buffered products, the quick-clear button and the throughput label.

ThroughputDisplayInspector exists as a BaseInspector<ThroughputDisplay>, but InspectorsManager builds its map of entity types to inspector types by searching assemblies. InspectorManagerPatch hides this mod from that search, so the map has no entry for ThroughputDisplay and the inspector never opens. Removing the patch is not an option, because it is probably there for other reasons. Instead the inspector will register itself. I'll mark it [GlobalDependency(RegistrationMode.AsEverything)] so the resolver creates it, and take InspectorsManager in the constructor. The constructor then writes typeof(ThroughputDisplay) → typeof(ThroughputDisplayInspector) into the private m_inspectorsImplTypes dictionary, read through HarmonyLib's AccessTools.

Using the indexer rather than Add means a second construction, or an existing entry, won't throw. The field name and its Dict<Type, Type> type are an assumption about game internals, so a rename would fail at runtime. I still need to check when the manager reads that dictionary compared with when this dependency is built. A test should select a ThroughputDisplay and confirm that this inspector opens.